Flattening annotations puts each appearance in the wrong place when an annotation's Rect has moved away from its appearance's BBox. The flattened drawing should land on the annotation's current Rect on the page, as a viewer would show it, so flattened output matches the unflattened view.

Right now FlattenAnnotations calls Content.DrawForm with just the page and the appearance stream. Nothing about the annotation's Rect reaches the drawing, so the form is probably drawn in its own BBox space. That only looks right when the Rect still equals the BBox, which stops being true once something like SetRect moves the annotation after RefreshAppearance. I will pass a.GetRect() into DrawForm and have it build a matrix that maps the appearance BBox onto the Rect, as the PDF appearance rules describe. I could regenerate the appearance at the new Rect instead, but that rewrites the stream and loses custom appearances, so I prefer placing the existing stream. The skip rules for hidden, popup and link annotations stay as they are.

DrawForm now needs the extra argument. When BBox and Rect are the same size, the matrix must reduce to a pure translation. If they differ in size it would need to scale, and I should check that the form's own Matrix is accounted for. I will make the test's BBox start away from the origin, so that a naive translation to the Rect's corner shows up as wrong. The test creates the square with Rect [5 10 45 50], refreshes it, moves it to [295 310 335 350], and flattens. The last content stream should then read exactly "q 1 0 0 1 290 300 cm /Fm0 Do Q\n", which is a shift of 290, 300.